The settings query that decides whether the check-type selector (label21 and comboBox20) is shown, filled and saved is named as if it were about signed numeric data. That name misleads anyone who reads or overrides it. I want a predicate whose name matches what it controls, with the same on-screen, saving and export behaviour for every signal type.

Right now `SignalConfigControl` calls `m_DigitalSettings.IsSigned()` in three places. It uses it to set the visibility of label21 and comboBox20 (together with `isDigital`), to fill the check-type channel options in `ShowDigitalValues`, and to write `comboBox20.SelectedValue` through `SetCheckTypeId` in `SaveDigitalValues`. The project exporter also uses the same flag to decide whether to write the back-shape element. The base `FeatureFlags.IsSigned()` returns false. Nothing at these call sites relates to signedness, so the name is the whole problem. I am renaming the predicate, not changing any logic.

I am replacing `IsSigned` with a check-type-named virtual and deleting the old one from `FeatureFlags` instead of keeping an alias. Keeping both would let overrides drift apart. Every subclass that overrides `IsSigned` has to be moved to the new name, which probably covers several settings classes. Removing the base method makes the compiler report any override I miss. A test should check, for each signal kind, that comboBox20's visibility, the saved check-type id and whether the exported element is written are the same as before.